Closing the main window on one workstation clears the system lock even when a different station set it. Someone running maintenance elsewhere then loses the exclusive access they were relying on while they are still working. A station should release the lock on exit only if it holds the lock itself; a lock held by another station should stay in place. Two related guards also need tests: the database screen should be refused while other users are on, and repair should stop cleanly when SYSTEM.INI lacks an item number it reads.

Today Form1_FormClosing unlocks whenever LockSystem > 0. Any nonzero lock value counts as "ours", so a station that never took the lock still rewrites it to released on exit. The write already does a read-modify-write of the 4-byte block at offset 49 and changes only the lock byte, leaving the user count in the first byte alone. That part is fine. The only fault is whose lock it decides to clear. The lock byte seems to record which station holds it, so the fix is to compare it with this station's number: unlock only when LockSystem = NetSta. I would rather not add a separate "I locked it" flag, because the byte already carries the owner and a flag could drift from the file. A lock held by another station is then left for that station, or for the "Higher Authority" path the comment mentions.

For the test I sign on, write 2 into the lock byte of the system parameter file, open the admin form, close it, and assert that byte 51 still reads 2. This assumes the signed-on test station is not station 2, which I still need to check in the SignedOn helper.

While I am here I also want to pin two nearby behaviours. With a user count of 2 and the lock byte set, clicking Button_Database should open no owned form and should show the "All other users must exit UNIVERS" message. For repair, I remove MAX_SUB_CARD=21 from SYSTEM.INI and start Form11 from an open Form7 with DbCheckFlag set. The expected result is the "MAX SUB CARD item number not found" message and Button_Do2 left enabled. DBCHECK.TXT should say "Repair processing has STOPPED." and must not contain "***Start Repair Database". The repair path may need adjusting to bail out before it logs the start line; I still need to check that.